The receiver factory switch assigns each newly built AOR driver to the receiver variable through a redundant `as RXHardware` conversion. The UI marshalling code has the same kind of noise with `(Delegate)` casts. I want this clutter gone without any change in behaviour, so the code reads plainly.

In the AOR5001D and AOR2300 cases, the switch builds a driver object with an initializer that sets Type, then assigns it to receiver using `ar5k as RXHardware` and `ar23 as RXHardware`. The driver class probably derives from RXHardware. If so, this is only an upcast: it can never yield null, and the implicit conversion does the same work. The cast just makes a reader wonder whether a null result is possible. I'll assign ar5k and ar23 directly and leave the default case that falls back to the base RXHardware as it is.

The same cleanup fits the other file, where `new MethodInvoker(...)` is passed to Control.Invoke behind a `(Delegate)` cast. Invoke already accepts any delegate, so the cast adds nothing. No test is really needed: if the driver type did not convert to RXHardware, the build would fail. A quick check that both AOR types still produce a receiver with the right Type is enough.